The union formatter for the abstract GetLevelScriptPropertyGeneric GameplayTag base type has no deserialize path. Data written through that base type therefore cannot be read back into the concrete GameplayTag variant. Reading should give back the right concrete object, or null when the stored value is null.

Today the union formatter nested in the abstract Beyond_Gameplay_Actions_GetLevelScriptPropertyGeneric_Beyond_Gameplay_Core_GameplayTag_ForMemoryPack type only maps the concrete Beyond_Gameplay_Actions_GetLevelScriptPropertyGenericGameplayTagForMemoryPack to tag 0. Nothing in it reads a union back. I will override Deserialize on that formatter. It calls reader.TryReadUnionHeader and sets value to null if that returns false. On tag 0 it casts the existing value to the concrete wrapper, so an instance that is already there gets reused, then reads it with reader.ReadValue and assigns it back. Any other tag goes to MemoryPackSerializationException.ThrowInvalidTag.

The sibling ListFindItemIndex union formatters follow this same pattern, so I match them rather than invent a variant. The Set EntityPtr one calls the wrapper's static Deserialize directly instead; ReadValue keeps this file consistent with the ListFindItemIndex ones. Marking it Preserve keeps it from being stripped. The concrete wrapper's own formatter probably also needs a Deserialize, which I still have to check. A test should round-trip a GameplayTag instance through the base type, a null, and an unknown tag.